When a selection box's content implements a transform style, its TransformStarted and TransformCompleted hooks fire twice for every transform, so any animation or state change in the style runs double. Each hook should fire exactly once per transform. Separately, querying the visual or logical children of a selection box whose Children collection is null should not throw; it should report no children.

Today, both NotifyTransformCompleted and the matching start method first call the hook through a null-conditional cast, (Box as ISelectionTransformStyle)?.TransformCompleted(args), and then call it again inside the "if (Box is ISelectionTransformStyle transformStyle)" block. A style box therefore gets every notification twice. The comment even says so. I'll drop the null-conditional calls and keep the pattern-matched blocks, since I'm keeping those blocks anyway and they are the natural place to add more handling later. IsTransforming is still set before the hook, and the comment moves to describing a single call. A box without a transform style is unaffected: neither branch fired for it before, and the non-style path stays as it is.

VisualChildrenCount and LogicalChildren dereference Children directly. If WPF asks for them before Children is assigned, or after it is cleared to null, they throw. I'll return 0 and an empty enumerator from Array.Empty<object>() when Children is null. GetVisualChild can stay unguarded because a count of zero means it won't be called. Tests should check that a style box's started and completed hooks each run exactly once per transform, and that the child count and enumeration are empty when Children is null.